Reversing a posted production order or material transfer (Rasknjiži / Poništi) puts current stock back. The stock-card history does not follow. Stanje na dan and the finished-goods kartica still show the undone issue and receipt. Posting the same order or transfer again should rebuild that history, and today it probably does not. Reports and current stock should agree before reversal, after it, and after re-posting. The production reports that read an order's issue (Realizacija, Autogenerirani izlazi, Po komitentu, Kontrola knjiženja) also need tests that prove they find that issue.

The production test already closes an order, checks that the GK journal balances, and resolves and reverses the posting. After the reversal it checks that the journal rows are gone and that the order is OTVOREN and not knjiženo. It never looks at the date-based stock views. The reversal path in ProductionPostingJournal restores the saved legs, unmarks the documents, reopens the order and deletes the financial rows. It leaves the card tables alone: RobaKartica, KarticaMaterijala, KPDokumentKartica and RobaNivelacijaKartica. A report that sums card movements up to a date will then still show the consumed flour and the produced article.

So the non-storno branch should also delete the rows recorded for those card tables. The storno branch does not change, because a storno is its own counter-document. Deleting card rows creates a second problem. On re-posting, the restore step reads each saved row by key and compares it with what is there. A missing row now counts as "changed" and throws "Stavke rasknjiženog dokumenta su promijenjene". An empty result should instead mean re-insert the saved row. A row that exists but differs should still throw. I leave talriNix_MaterijalFakturaStavke out of the re-insert, because invoice lines that are really gone should not come back silently.

In this test, after reversal I want the stock-on-date quantity at the end of September to be back to 100. I also want the GP kartica for the recipe's article to be empty. Then I lock the reopened order again, passing a callback that returns false, which probably declines an optional prompt. Current stock and stock on date should then both be 89. That pins the full loop: the card rows go away with the reversal and come back with the re-posting. A shared OnDateAsync helper on the data base class reads the Stanje na dan report by Šifra, so the material-transfer test can run the same reverse-and-repost check on both warehouses.

Before the reversal I also cover the reports. Realizacija should give requested 10 and consumed 11 for flour. Autogenerirani izlazi should sum to 13.4 for POZNABR "P-" plus the order number. Po komitentu should list flour with quantity 11 and value 11. Kontrola knjiženja should return no rows while GK and the issue agree.

For the negative case, I change the journal rows with TipAnalitike 'S' to '-'. The control report should then return one row: BRDOK equal to BrDokMat, Base 13.4, GlavnaPot 13.4 and AnalitikaPot 0. I must undo that change before reversing, since the reversal probably checks or deletes those GK rows. I restore only rows whose analitika is the warehouse code. That way a '-' row that was '-' from the start is not turned into 'S'.